The actor and entity code uses field names that describe something other than what they hold. An actor's position inside its owning entity's voxel frame is stored in fields called Heading, Speed and Mass. Its velocity lives in a vector called Position. The player's world coordinates are read through Elapsed, Duration and Speed. The rebuild methods are spelled "Rebulid". Because of this, comments have to explain which field really means what, and boarding, leaving and voxel lookups are hard to read and easy to get wrong. I want names that match what each value is, with behaviour unchanged.

Right now ActorBase declares Heading, Speed and Mass and treats them as the actor's coordinates in the owning entity's voxel frame. It also declares a Vector3 called Position that actually holds velocity. In this file, AdjustObjectToEntitySpace writes the transformed local position into Heading, Speed and Mass. It rotates Position by Rotation_Inverse and stores the result back into Position as the local velocity. GetAdjustObjectToGalaxySpace reads Heading, Speed and Mass back as X, Y and Z before subtracting the half extents. When Mass_CYU reaches zero with the player inside, the model's Heading, Speed and Mass are set to the ship's world X, Y and Z. A comment there has to spell that out.

The code works, but the names hide what it does. A reader who sees "o.Mass = ObjectPosition.Z + COM.Z" will think a physical mass is being overwritten. The same confusion spreads to the player class, which passes Elapsed, Duration and Speed as the player's X, Y and Z in the boarding and exit distance tests. It also reaches the controller, which floors Heading, Speed and Mass into voxel indices. The fix is to rename the fields to what they mean. On ActorBase, Heading, Speed and Mass become X, Y and Z, and Position becomes Velocity. On the player side, Elapsed, Duration and Speed become X, Y and Z, and Delay becomes RangeBuffer. I also want to fix the RebulidChunksXYZ spelling and give RebulidChunksInf a name that says it rebuilds every chunk, RebuildChunksAll.

I could add property aliases and keep the old fields for compatibility. That would leave two names for one value, and the misleading names would still be there. A straight rename of the fields is cleaner, because the compiler then flags every stale use.

One small simplification falls out of this. AdjustObjectToEntitySpace currently builds a new Vector3 from Position.X, Y and Z just to transform it. Once the field is Velocity, I can pass o.Velocity to Vector3.Transform directly, since both give the same vector. The assignments back into the components stay the same. On ActorBase, Z now sits under the "physical state" comment next to Health, so the comment above X and Y should say that Z follows. I also need to update the comment in the zero-mass branch so it names X, Y and Z.

Every caller must move at the same time. That includes the player's EnterExitEntity, the controller's voxel and world-position code, the ownerless velocity integration, and anything else that calls RebulidChunksXYZ or RebulidChunksInf. Those other callers probably exist and need a search. The rename of Position to Velocity needs care. Any place that reads Position expecting a world location would now read oddly. The compiler won't catch that, so I'll look at each use rather than rely on search-and-replace. The player class's old Speed field stood for Z, and ActorBase's old Speed stood for Y. Those two need separate edits, not one global replace. The thruster controller's private fields are being tidied at the same time, and that is independent of this file.

A test should confirm that behaviour is unchanged. I'd round-trip an actor through AdjustObjectToEntitySpace and GetAdjustObjectToGalaxySpace and check its world position and velocity. I'd also check that boarding happens below radius plus RangeBuffer and leaving at or above it. Finally, setting a voxel at a chunk boundary, such as x equal to ChunkSize, should still rebuild the neighbouring chunk through RebuildChunksXYZ.